Tests that seed an owned hero repeat the same hero profile XML in several places. One test class has its own helper, and the run-end tests spell the XML out inline, once with a custom exp. A single shared way to seed a level-1 hero, with exp settable, would keep this setup consistent across test classes.

HeroTests keeps a private Hero helper that builds a HeroProfileData element at level 1. It fixes Exp at 0 and takes natk, nhp and nenergy, with every cap set to 1. RunEndTests cannot reach that helper. It writes the same XML by hand for noon with Exp 80, and in another test writes a bare element holding only Level. Since Seed already holds the shared builders such as Items and Profile, the helper belongs there as an internal method, with an exp parameter that defaults to 0. I'm not leaving each class with its own copy, because they would drift apart.

With the helper in Seed, HeroTests drops its private copy and calls Seed.Hero. RunEndTests swaps its inline strings for Seed.Hero("noon", exp: 80) and Seed.Hero(h). The bare-element case now also gets Exp 0, zero steps and caps of 1. That probably doesn't matter for the fade-in test, but it should still be checked. The existing tests stay as the check: apart from the bare-element case, the output must match the old strings exactly.